Comparing two query builder elements with equality throws a NullReferenceException when the alias, local alias, description or business text is null. Elements that compare equal also hash differently, which breaks their use in dictionaries and sets. Equality should tolerate nulls, and hashing should agree with equality.

Right now CoreEquals calls instance Equals on alias, LocalAlias, description and business. If the left-hand value of any of these is null, the comparison throws instead of returning false. These fields are probably optional in practice, so comparing two elements that both lack a description crashes rather than reporting them equal. The static string.Equals handles null on either side, and two nulls count as equal, which is the semantics I want. fieldType, type and relationType keep their instance Equals calls.

GetHashCode currently returns base.GetHashCode, which is reference identity. Two instances that Equals treats as the same therefore land in different hash buckets. I'll hash on Path and fall back to an empty string when Path is null. That only holds together if equal elements always share a Path, so I still need to confirm that CoreEquals compares Path, or something that determines it, further down. Tests should cover null versus null, null versus a value, and equal objects giving equal hash codes.